The rewards tests and the shop/rewards job tests each declare the same native imports that seed the signed-in player's savegame (time strings, day count, loyalty points). These declarations are duplicated across test classes. They should be declared once, where every test class can use them.

Right now RewardsTests and JobsShopRewardsTests each carry private DllImport declarations of setTimeString, setDayCount and setLoyaltyPoints against the FaceRig library. Both classes need System.Runtime.InteropServices only for these. The Support static class already holds the other shared native entry points, setenv, unsetenv and FaceRigTest_SetDlcBought, and it is the place that boots the app. So the savegame seeders belong there too, marked public, with the comment explaining they must be set before the start reads them. A new helper class is possible, but it would split closely related native bindings for no gain.

The signatures stay exactly as they are: a string plus an int reward type, and single ints. Callers in both test classes switch to Support.setTimeString and the other two. Their now-unused InteropServices usings can go. No behaviour should change. The existing J18 and rewards tests, which set these values before Support.Boot, should still pass unchanged as the check.